The constructors of CameraPhysics and CameraPhysicsSettings set their default field values at the same indentation as the constructor declaration. The bodies are hard to read and don't match the rest of the codebase. The assignments should be indented consistently, and nothing else should change.

In the CameraPhysics constructor, the default assignments (targetHeight 2, distance 6, maxDistance 20, minDistance 5, rotationDampening 3, xSpeed 250, ySpeed 120, yMinLimit -10, yMaxLimit 80, zoomRate 1) sit at the same indentation level as the constructor signature. That makes the body read as if it were outside the constructor. CameraPhysicsSettings has the same issue with RotationYER, RotationYA and RotationYE. The fix is purely whitespace: indent each assignment one level deeper than its constructor line, so the bodies are visibly nested inside the braces.

I'm leaving every value, the order of the assignments, and the use of the `this.` prefix exactly as they are. Moving these defaults into field initializers is tempting but would change initialization order and widen the scope beyond formatting. Because the behavior doesn't change, no new test is needed. Comparing the two constructors ignoring whitespace should show them identical, and the project should still compile.